The application bar setup on this page is hard to follow because its buttons and click handlers carry generic names: the locals are button1 and button2, and the handlers are ApplicationBarIconButton_Click, _Click_1 and _Click_2. Nobody can tell which handler belongs to the home, nearby or "my saves" button without tracing the wiring by hand. I'd like these renamed so each name says which button it belongs to, with no change in behaviour. The buttons should keep their icons, texts, order and actions (going home, showing nearby results, opening saved items).

Right now the code builds a new ApplicationBar and adds two icon buttons held in locals named button1 and button2. The first uses iphone_home.png with AppResources.home_button and runs ApplicationBarIconButton_Click, which calls GoHome. The second uses iphone_cross.png with AppResources.nearby_button and runs ApplicationBarIconButton_Click_1, which calls NearMeNow. AddMySavesButton then creates mySavesButton and hooks it to ApplicationBarIconButton_Click_2, which calls MySaves. None of this is broken. The numbered handler names carry no meaning, so every reader has to trace the subscriptions to see which button does what.

I'll rename the locals to homeButton and nearbyButton and the handlers to HomeButton_Click, NearbyButton_Click and MySavesButton_Click. I'll update each `+= new EventHandler(...)` subscription, including the one inside AddMySavesButton. Keeping the handlers as separate methods is the least disruptive option. I could point the subscriptions straight at GoHome or NearMeNow through lambdas, but that changes the wiring style and is more than a rename. There is another handler just above that also calls GoHome; I'll leave it alone, because its name isn't one of the numbered ones and it may be bound from elsewhere.

The main risk is a dangling reference. Names like ApplicationBarIconButton_Click are what the designer generates when a handler is attached in XAML, so I need to search the page's XAML and the rest of the project for the old names. If any XAML Click attribute still uses one, it has to be updated too, or the page will fail to compile or load. A test, or a manual check, should confirm that each of the three buttons still shows its icon and text in the same order and still triggers GoHome, NearMeNow and MySaves respectively.